The fading box drawn by this helper turns its fade factor into an alpha by way of a byte and then casts it back to int on every use. The cast chain is redundant. It could also wrap or give a wrong value if the fade ever leaves the 0–1 range. The alpha should be computed once, cleanly, for both the background and the text colours.

Right now the draw routine computes alpha as (byte)(m_fFade * 255). It then passes (int)alpha into new Color(...) twice: once for the background rectangle tint and once inside the loop that draws each line of m_Lines. For a fade between 0 and 1 the result is the same either way. The byte step adds nothing except the extra casts. If m_fFade ever drifts past 1 or below 0 during a fade, the unchecked narrowing to byte does not clamp, so the alpha can jump to an unrelated value.

I'll keep alpha as an int computed directly from m_fFade * 255 and pass it straight to the four-int Color constructor in both places. That constructor probably clamps components to 0–255 itself, which is worth confirming. Nothing else in the method needs to change. A test should check that full fade gives an alpha of 255 and zero fade gives 0. It should also check that a slightly overshooting fade still produces a fully opaque colour rather than a wrapped one.